The main window does not set itself up at start-up. When it opens, it should open a database: the one named on the command line, otherwise the one used last, otherwise a fresh copy of the bundled new.alb saved as Clouds.alb in the user's Documents folder. It should load that database's settings and user, apply the saved side-panel width, and start the timer that opens waiting tabs. It also needs working Ctrl keyboard shortcuts and a close that can be cancelled when a tab refuses to close. Without this, a first run has no database to work with.

In the parts of the class I am working on, Main_Loaded only calls OpenDefaultSearch. Main_PreviewKeyDown and Main_Closing have no Handles clause, so they run only if something else attaches them, probably the markup, and I still need to check that. I see no constructor here. That leaves creating ColTabItems and linking it to TblBasic, building the one-second DispatcherTimer with its Tick handler, setting urlHelp, and opening the database without an owner in this class.

I am adding a constructor that calls InitializeComponent and does the cheap wiring: the tab collection, the timer and the help URL. The database work goes into a private Start routine that Main_Loaded calls before OpenDefaultSearch. I am not putting it in the constructor because setDatabase can open logon windows, and those need the main window as their owner, which requires the window to be shown. Start checks whether options.Database points to an existing file. If it does not, Start builds the Clouds.alb path under MyDocuments. It copies new.alb from the executable's folder only when that file is missing, so an earlier Clouds.alb is reused rather than overwritten. It then sets options.Database to that path, calls setDatabase(True), sets MenuWidth from options.PanelWidth and calls OpenTimerIfNeeded. The copy path joins GetMapExecutable() and "new.alb" as plain strings, so it depends on that function ending with a separator, which I should confirm.

I am giving the three window handlers Handles Me.Loaded, Me.PreviewKeyDown and Me.Closing so that the wiring is visible in code. If the markup still attaches the same handlers, each one would run twice. That would mean two default searches, and two closeApplication calls on closing. So any XAML event attributes for these handlers have to go. I also need to check where the command-line database name is put into options.Database, probably Application_Startup, so that it is set before Loaded fires.

Tests cannot easily drive the window, so they should cover the steps setDatabase takes. Pointing the data layer at a fresh copy of new.alb should give Version 10, NameDatabase "Clouds", PanelWidth 250 and an empty LastUser. Switching to another database, changing a setting there and switching back should show the copy's own settings again. Once the upgrade columns exist, each ALTER TABLE upgrade statement should throw an OleDbException, and Version should still read 10 after init.